Reminder emails quietly drop gages that are past their grace period. When a shop has "include overdue" turned on, a gage that is only a little past due shows up, but one that is further past due, and needs attention most, is missing from the list and from the subject line's overdue count. Reminders should list every overdue gage, whether or not its grace period has run out.

Due classification now separates past-due gages into Overdue, meaning still within the grace period, and OverdueBeyondGrace. The tests show a gage with 10 grace days is Overdue at 10 days past due and OverdueBeyondGrace at 11. A gage with no grace period becomes OverdueBeyondGrace one day after it is due. The reminder builder still filters with `r.Bucket == DueBucket.Overdue` when `settings.IncludeOverdue` is set, so OverdueBeyondGrace rows fall out of the email. The subject's "n overdue" count also compares only against Overdue. As a result, a shop with no grace configured gets no overdue rows at all.

For a reminder, both buckets mean the same thing: the gage is past due. So I treat them as one case. The filter matches either bucket with an `is ... or ...` pattern. Because `&&` binds tighter than `||`, IncludeOverdue still gates both. In the subject loop, OverdueBeyondGrace rows are counted under the "overdue" word. I am not adding a separate phrase, because the subject is meant to stay short. Ordering and the 10,000-row limit are untouched, but more rows can now count toward that limit. A test should build a gage past its grace period, check that it appears in the reminder with IncludeOverdue on and is absent with it off, and check that the subject reads "1 overdue". Other consumers of the Overdue bucket probably need the same review.